The agent currently lets configuration override where reprofile packages are staged, through a ReprofileStagingRoot option. That extra knob is unwanted. Staging should always live in a "reprofile" directory beside the resolved vault directory, so the location is predictable and tied to the vault rather than configurable separately.

Right now the registration builds ReprofileStagingOptions from a conditional. If ReprofileStagingRoot is null or whitespace, it combines the parent of the resolved vault directory with "reprofile". Otherwise it uses Path.GetFullPath of the configured value. I want only the first branch, so the staging root always derives from AgentSecretStoreFactory.ResolveVaultDirectory(options.VaultDirectory). The property is also coming off AgentOptions. Once it is gone, the conditional no longer compiles and has to collapse to the single Path.Combine. I am keeping the null-forgiving GetDirectoryName call as it is, since the default path already relied on it.

A runtime configuration that still sets Agent:ReprofileStagingRoot will probably just be ignored by the binder rather than rejected, but I still need to check that. Any validator, docs or sample JSON that mention the key need a look too. A test should pin down that the registered ReprofileStagingOptions resolves to the vault's parent directory plus "reprofile", whatever else is configured.